The content header throws a null reference when it sets up its buttons while the current account has no profile loaded, for example before login finishes or for a guest. The header should still render with sensible button states in that case: add-friend shown, not marked as a friend, and the report option available.

The header's refresh logic reads Account.Instance2.Profile directly in three places. It checks Favorites.ContainsActiveEntry(feed) to choose between addFriendButton and isFriendImage. It compares Hobbies with feed.Hobbies to hide addFriendButton. It checks Favorites again to decide whether reportButton becomes active. When Profile is null, each of these dereferences throws, so the rest of the setup never runs and the header is left half-configured. I will guard each use in place rather than return early. An early return would skip the like-button logic and the other feed-driven state, which don't depend on the profile at all.

The guard's direction matters. For the favorites and hobbies checks, a null profile should count as "no match", so I combine the null check with the condition using AND. Add-friend then stays visible and isFriendImage stays hidden. For the report check the condition is negated, so I combine it with OR: a null profile counts as not a favorite and still allows reportButton. Other uses of Profile elsewhere probably need a look too. A test should build the header with a null Profile and assert there is no exception, along with the resulting add-friend, friend-image, and report visibility.